When a published version file moves the version address to a new location, the player installs the update from the old address, but what happens next is unreliable. The updater should go on to check the new address, ask the player again before a large download on mobile data, download the further package exactly once, and write the newer version file. The update window should then show "最新版本：1.0.2\n当前版本：1.0.1". This path has no test today, so a regression here could leave players stuck on an old build.

The startup tests already cover the plain case. A shipped build sees a newer version at the server root. The player is on carrier data and confirms the prompt, the package under cdn1/1.0.1/pg is installed, and the exported version file and hello.txt are checked. That test builds its update zip inline: a pgcfg entry with an empty delete list plus Resources/Config/hello.txt. The new scenario needs the same package twice, so I want that zip in a small static helper, Package(), that both tests call. The existing test keeps doing what it does now.

The scenario I care about is a version file whose address points somewhere else, here server.Root + "new/version". After installing 1.0.1 from the old address, the updater is expected to reload and look again under new/. In the update view's state switch, there is no case for AssetsUpdater.NativeToNewURL. The view keeps the assetsGetter it had before the reload. If the reload gives GameMain a fresh AssetsUpdater, as seems probable, the view goes on asking the stale one for progress and decisions. So the second prompt, the download and the label may never line up. I still need to check how the reload replaces the component.

The smallest fix sits in the view. When the state is NativeToNewURL, it looks up GameMain again and takes its current AssetsUpdater into assetsGetter. I could have the updater reset itself in place, or push the new instance to the view through an event. Either one reaches into the updater's lifecycle, which a single re-lookup at the moment of the switch avoids. The cost is a dependency on a GameObject named "GameMain" carrying the component. The test builds it exactly that way, and the game probably does the same.

The test has to set up both addresses. The old address gets versionMD5, version and versionPgcfg, with a size of "60000000" so the carrier-data prompt appears. Its package goes at new/cdn1/1.0.1/pg, because the moved version file says the CDN lives under new/. The new address gets its own versionMD5, version, versionPgcfg and new/cdn1/1.0.2/pg. Edge cases worth pinning: the second prompt must appear only after new/versionPgcfg has been fetched exactly once, so the wait checks both the request count and the Group_Btn_L_b_hyper_01 button. Tapping Group_Btn_L_b_hyper_02 answers each prompt, the same as in the first test.

After running until Lua ticks, I assert three things. The 1.0.2 package is fetched exactly once, so there is no retry loop against the new address. The exported version file equals the further version text. The et_versionNum Text reads "最新版本：1.0.2\n当前版本：1.0.1". Together these show that the reloaded updater, not the stale one, drove the second round and that the view reports it.